The NAV GL worksheet function does not reliably honour its "what" argument. Users type Balance, Debits, Credits or Budget, but the function's internal query kinds carry other names (GLAccount, GLEntry, Filter, GLBudget), so the user's word does not line up with the table and amount field it should select. Each of the four words should select the right entry or budget table, switching when an analysis view is given, and the right amount field. An unknown word such as "Net" should still be rejected. The function's result-type and account-lookup query kinds also need to match the shared definitions they are checked against.

Today the GL function switches on GLQueryTypes members named GLAccount, GLEntry, Filter and GLBudget. GLAccount, GLEntry and Filter all pick table 17, or 365 when a view is given. GLBudget picks 96, or 366 with a view. The amount field then comes from a second switch: GLAccount adds 17 (10 with a view), GLEntry adds 54 (12), Filter adds 53 (11), and GLBudget adds 7 (11). So GLEntry is really the credit amount and Filter is really the debit amount. The names hide this, and they do not match the words users pass. If the "what" text is turned into the enum by name, which is probably how it works, then "Balance" or "Debits" would never reach these branches.

I am renaming the cases rather than adding a separate string-to-enum map. Balance replaces GLAccount, Credits replaces GLEntry, Debits replaces Filter, and Budget replaces GLBudget. A map beside the enum would be a second place to keep in step, and the names would still lie about which field they select. The table, field and filter-building branches keep exactly the same numbers and groupings. Only the labels change, so Balance, Credits and Debits still share the entry-query builders, and Budget still goes to the budget builders.

Some other references in this function have to move to names the shared definitions actually use. The result-type method currently returns DontCare when argument 20 is not true and NeedResults otherwise. These become SingleResult and ReplicateResult. The account lookup on table 15 builds its QueryInfo with QueryTypes.GLAccountNo, and that becomes QueryTypes.Field. The NF function likewise moves from NetFlow to Field. I still need to check every other user of the old GLQueryTypes and ResultTypes names across the project. I also need to check that whatever parses "what" throws InvalidWhatArgumentException for names outside the enum.

A test should build the GL function from its argument array and read back QueryInfo.Table and the first field. With no view, it should pin Balance to 17/17, Debits to 17/53, Credits to 17/54 and Budget to 96/7. With a view it should pin Budget to 366/11. It should also assert that "Net" throws InvalidWhatArgumentException. Alongside that, a data-source test should show that the NL and NF functions still run their queries end to end now that NF uses the Field query type.